Many dialog tests in NetCommands.Tests start their own AcadHost.Host, load the plug-in assembly, run a command line and answer the dialog it opens. At least two test classes carry identical private copies of this logic as a helper. Every test that drives a job from the command line should use one shared way of doing this, so the setup lives in one place and cannot drift between classes.

Right now the grid tests each build a host with a StringWriter output and load typeof(NetCommands.AthCommandsPlugin).Assembly.Location. Then one calls JobsTests.RunAnswering with a button name, and the other calls FoundationTests.AnswerOpened around host.Execute. BarDialogTests keeps a host field that it loads in its constructor. Two other classes each define a private static Job(line, answer) doing the same thing. I'll make Job a protected static method on the settings base class, which probably all these classes derive from, and delete the duplicates. The base class then needs System.Windows.Forms for Form.

For the grid OK case, RunAnswering took a button name. I'll pass a lambda that finds btn_OK and clicks it instead, since Job takes an Action<Form>. The handler test keeps its nested FoundationTests.AnswerOpened inside the answer. One behaviour changes: BarDialogTests used to share a single host across its calls, and now each call starts a fresh one, as the other tests already did. The existing assertions should still hold. For example, the grid OK job must still return "1" and leave 9 entries counted under "FULL".